The Survival arena's street lamps are only static obstacles today. A shot that hits one does nothing you can see or hear. Shots should strike a lamp with a concrete sound and an effect, without damaging it, so the world feels solid. The `show` output should report the hit so tests can check it.

At present the street lamps exist only as an ObstaclesComponent entry built in World, tagged GameScene.Obstacle. Nothing in the scene gives them a MaterialSoundInfo or an AudioSource, so a bullet has nothing to react to when it meets one. I want four lamp objects set at quarter angles on a radius of 19. Each gets a DamageObstaclesComponent with a small obstacle and a Concrete material sound, a child AudioSource, and a StaticObstacleController. StaticObstacleController's Awake registers with the systems, so the lamps have to be made after Managers(). I'll call the new World.Lamps() right after Managers() in the scene setup rather than folding it into the existing obstacles method. I still need to check that the obstacle radius of 1 lines up with where the existing lamp obstacles actually stand.

Other code needs to follow. `show` should print "<name> hit" while a lamp's AudioSource is playing, so a test can see the shot land. A test should aim diagonally for a short time and expect "Street Lamp 1 hit". There is an edge case in the existing shooting helper: a lamp standing on the line of fire would now swallow its shots. ShootNearest should skip any zombie whose line from the hero passes within 2 units of a lamp.